The loadout inventory script is cluttered with one-shot local integers that exist only to be copied into a single vector component on the next line. Examples are a rotation value of 0 or 77 for weapon slot images and an x position of -90 for the centred Equip button. These throwaway locals make long, repetitive UI code harder to read and invite confusion about whether the values are shared or reused. The literal values should be assigned directly. Every weapon, armor, helmet and shoes slot must keep exactly the same rotation and position.

Throughout this MonoBehaviour the same small pattern repeats. An int such as call_Rot, call_Rotz or newTranz is declared with a constant. Then a Vector3 is read from a transform's localEulerAngles or localPosition, one component is overwritten with that int, and the vector is written back. The int is never read again and never changes between its declaration and its single use. It is a name for a literal, and the name adds nothing because the comment above most of these blocks already says what the value means: a visual offset for melee weapons, or the Equip button in the centre.

The cost shows in the long, nearly identical branches. There are two pairs of gun-versus-melee rotation branches, keyed on gun_ID < melee_ID. There are two "Select Weapon" reset blocks and the five equip-button blocks for guns, armor, helmets and shoes. A reader has to confirm each time that call_Rot or newTranz holds what the comment claims and isn't touched elsewhere. Since every one is a fresh local inside its own block, putting the literal straight into newRot.z, newRotz.z or newTrans.x removes that doubt.

I considered pulling the values up into named class-level constants, such as a melee rotation of 77 and an equip-button x of -90. I'm not doing that here. The comments already carry the meaning, the goal is to shrink the code rather than add new members, and constants would spread the values away from where they're used without removing the duplication. A helper method to set one Euler component on a found transform would cut much more. But it would change the shape of many call sites at once, and this work is meant to stay behaviour-neutral and easy to check.

Behaviour is unchanged because the int-to-float conversion the compiler did implicitly now happens on the literal itself. Assigning 0, 77 or -90 to a float field gives the same value as assigning an int variable holding them. Each GameObject.Find call stays exactly as it was, including the duplicated finds before and after modification, as do the order of reads and writes and the branch conditions. Removing the locals cannot cause name clashes or shadowing either. Each variable was scoped to its own if/else block, and nothing after those blocks referred to them. I should still search the file for any remaining reference to call_Rot, call_Rotz or newTranz, because the compiler would flag it.

Nothing outside this file depends on these locals, since they are function-scoped. No other files need to change. I'll leave the many repeated GameObject.Find lookups and the deprecated SetActiveRecursively calls for a separate pass, so this stays a mechanical, reviewable cleanup.

For verification there's no new logic to unit test. What matters is that the loadout screen looks the same. A check should open the loadout panel with a gun in a slot and confirm the slot image's z rotation is 0. With a melee weapon, where the ID is at least melee_ID, the z rotation should be 77. Equipping owned items in each of the gun, armor, helmet and shoes lists should leave the Equip button at local x of -90. Clearing a selected weapon slot should also reset its image rotation to 0.